The report category names in the BOM code no longer match the category set the rest of the reporting code now uses. This file still refers to FaceplatesOrAccessories and UnknownOrInvalid, while neighbouring code uses Accessories, Controls, QuantumFrontEnd, Interfaces and None. Every enclosure-device reference, including the "no category found" sentinel, should use the current names. Enclosure devices and their options must land in the same report buckets as control stations, and the fallback rules must behave as before. The category filter must also keep honouring the user's Accessories selection.

The enclosure device processor makes three category decisions. AddAssociatedLineItem starts from FaceplatesOrAccessories. When the fetched model has a valid first family type, it replaces that with the key of the first ControlCategoryToFamilyTypesMap entry whose family list contains the type, and it resets UnknownOrInvalid back to FaceplatesOrAccessories. AddAvailableOptionsToReport returns early when FaceplatesOrAccessories is excluded from the processing context, with a null context counting as included, and it tags each option with that category. GetDeviceCategory compares the result of IsEnclosureDeviceNeedsToHandleExclusivelyOnBOM with UnknownOrInvalid to decide whether to fall through to ProcessorManagerHelper.GetControlCategory.

The surrounding code has moved to a different vocabulary. ControlStationProcessorManager filters and falls back on Accessories. The control-station exclusive-BOM helper starts from ReportControlCategoryTypeOptions.None and now returns Controls for QsSonosPaddles. The Quantum network line uses QuantumFrontEnd, and lighting device interface enclosures use Interfaces. This file has to follow, otherwise options and associated items end up in a bucket named differently from the one the control stations fill.

The sentinel needs the most care. FirstOrDefault over the map gives the default KeyValuePair when nothing matches, so its Key is the enum's zero value. That value is probably None, since the control-station helper uses None as its "no special category" result, and the enclosure helper probably does the same. Comparing against None therefore matches what both the LINQ miss and the helper actually return. I still need to check the enum definition to confirm that None is the zero member. If it is not, the fallback to Accessories would silently stop firing and items would be reported under whatever member sits at zero. I'll compare against None rather than add another special value, because None is already the term the other helper uses for "nothing matched".

I am keeping the behaviour otherwise identical, with only the names changing. The null-context rule in the options filter stays as it is: a missing context still means the category counts as selected. The InvalidFamily guard and the empty family list guard stay, so those cases keep the default. Options on a ThirdPartyDevice still skip their own line but still add their associated line items. The doc comments mention these category names in prose, so they need rewording too, or they would describe categories that no longer exist.

There is more to update than this file. The other report processors, the report utilities and the report grouping code that switches on category are being renamed in step. Anything that serialises or persists these enum values, such as saved report settings or localisation keys tied to category names, still needs a look. If stored values are ordinal they should be unaffected, but name-based storage would break. The unrelated CloudSyncStatusEnum rename from Activated to Success in the PlaceFirst code is part of the same sweep, but it does not touch this file.

Tests should cover several outcomes. A model whose first family type is not in any map entry should end up under Accessories. A model with an empty family list or InvalidFamily should also end up under Accessories. A mapped family type should get its mapped key. An enclosure device type whose exclusive-BOM helper returns None should defer to GetControlCategory, while any other returned category should win outright. Options should be skipped entirely when Accessories is deselected and included when the context is null.